In the legacy server-to-server connection client, a stale session entry stays in the sessions cache for a master server URL. Once a session key stops being valid, a fresh login does not replace it, so callers keep getting the expired session back. The forced relogin in the connection check does not store its new session either, and invalidating a session logs it out remotely but leaves the dead entry cached. After a relogin, the cache should hold a usable session.

Right now getSessionForMasterServer sees an invalid or missing entry and logs in. Then it calls sessions.GetOrAdd with the new session. GetOrAdd never overwrites an existing key, so if a stale entry is there, that entry comes back. Its key differs from the new one, so the code assumes another thread won the race and logs out the session it just opened. The cache ends up with an expired key for good. In the connection check, when the key is invalid, Login is called and only its AuthResult is looked at. The new key is thrown away. InvalidateSession reads the entry with TryGetValue and logs it out remotely, but the entry stays in the dictionary.

I'll use AddOrUpdate with an update function that keeps the old entry only if its key is still valid and otherwise takes the new session. That keeps the existing race handling: if a valid session appeared meanwhile, the mismatch still logs out ours. In the connection check I'll build a ServerToServerSessionInfo from the login result, falling back to ServerMinVersions.Server2ServerChildServerConnection when ServerVersion is null. I'll store it with TryUpdate against the snapshot I read. If another thread changed the entry in the meantime, I log out the new key rather than overwrite their entry. InvalidateSession should use TryRemove, so the entry is gone before the remote logout.

The non-legacy client has the same pattern and needs the same fix. Tests should check that a stale entry is replaced after login and that a concurrently stored valid session is kept, with the loser logged out. They should also check that invalidation leaves no entry behind.